PlayerPawn no longer compiles against the current shared type definitions. Other code has moved to renamed enums and namespaces, such as the activity type enum. The Jingli (energy) recovery helper also now hands back the last recovery time differently. As a result, this class errors out in three places: the currency count lookup, the limited-sale activity handling, and both Jingli refresh paths. The class should build cleanly again. Currency counts, the type-12 activity search and Jingli recovery timing must behave exactly as they do today.

PlayerPawn depends on several things that are changing under it. In the currency lookup, a query expression filters ItemManager.m_DicItems.Values by TemplateID and takes the first match. It uses `item` as its range variable and assigns the result to a local that is also called `item`. C# rejects a range variable that clashes with a local in the enclosing scope. Renaming the range variable to `it` is the smallest fix. The result still comes from FirstOrDefault, so only the first stack with that template ID is counted, and a missing item gives 0.

The activity loop compares current.Value.Type against the literal 12. The activity type is probably now the HuodongType enum, as other call sites now use HuodongType members. C# does not allow an enum to be compared directly with a non-zero integer literal. I could use a named HuodongType member instead, but I don't know for certain which member has the value 12. Casting Type to int keeps the existing value check with no risk of picking the wrong name. The behaviour stays as it is: only the first type-12 activity is searched, the outer loop stops after it, and num stays -1 when nothing matches.

UserManager.GetCurrentJingli now appears to return the last recovery time through an `out` parameter rather than `ref`, so I still need to confirm its signature. Both callers pass this._lastRecoverTime as the final argument, so both have to switch to `out`. The periodic refresh also passes _lastRecoverTime as the first argument. That argument is passed by value, so its current value is read before the method assigns the out parameter. Each call therefore still measures only from the previous recovery point. The login path starts from UserInfo2.JingliHuifuTime, and the out parameter simply replaces whatever was in the field. The existing comment still describes the behaviour correctly, even though it mentions a ref argument.

I also need `using PartyTrack;` and `using ixtador;` so the relocated types resolve. Fully qualified names such as ixtador.Item still work. A test should check four things. GetHuoBi-style counting should return the first matching stack's Count, or 0 when there is none. A type-12 activity should still be found by batch. Jingli should be the same as before for the login and periodic paths. _lastRecoverTime should move forward after each refresh.